Callers that reply to an inbound email by id cannot say which data source the email comes from, for example the contact server or the interaction server. They need a reply call on the email service that takes the source, so they can pass it now and later behaviour can depend on it.

Today the email service builds a reply from an inbound email id. It looks the inbound email up, throws InvalidOperationException with "No email" and the id if nothing is found, and then delegates to the overload that takes the interaction. There is no way for a caller to pass the DataSourceType from the contact server protocols, even though callers probably know where the email lives. The interface and the implementation both need a new overload that takes the data source. That means adding a using for Torravan.Platform.Contacts.Protocols.ContactServer in both files.

For now I only accept the parameter. The new overload forwards to the existing id-based Reply, and the dataSource argument is ignored. So the interaction server's lookup and the "No email" error still apply, whatever source is given. I am keeping the old signature so existing callers still compile. A test should check that the new overload returns the same envelope as the old one for a known id, and throws the same exception for an unknown id.